In EnemyOctopus's player-targeting code, the loop variable that holds the distance to each candidate player is named finalDistance. That suggests a final result when it is really a per-iteration value. Rename it so the nearest-player search reads clearly, with targeting behaviour unchanged.

The targeting method in EnemyOctopus looks up every object tagged Player. When there is more than one, it walks the rest of the array from index 1, computes GetDistance from this enemy to each, and keeps the smallest in closestDistance while updating player. The scratch value for each candidate is called finalDistance, but nothing about it is final. It is overwritten every pass, and the real result is closestDistance. That name makes a reader wonder whether it matters after the loop. Plain distance says what it is.

This is a pure rename. The strict less-than comparison, the start index, the initial value of 0 and the rule that player is kept when no target is found all stay as they are. EnemyRobot has the same routine with the same misleading name, so I'm renaming it there too to keep the two consistent. Nothing outside the method should read this local, so no other code needs to change. A test only needs to confirm that the nearest of several tagged players is still chosen.